QuickSet settings are currently kept in one QuickSet.xml that every user and session on the machine reads and writes. So one person's changes overwrite everyone else's. Each Windows user should get their own settings file, so their QuickSet choices stay separate.

Right now s_gapplocaldata resolves to the CommonApplicationData folder, and QSPath appends "\QuickSet.xml" to it. The doc comment says plainly that this location is shared by all users and sessions. That shared location is the root cause: there is one file per machine, so whichever user saves last wins. Writing into the all-users folder may also depend on that folder's permissions for ordinary users. The fix is to point s_gapplocaldata at LocalApplicationData instead, so QSPath becomes per-user without touching anything that builds or consumes the path. I'm keeping local rather than roaming app data because this is machine-level tool state. I'll also rewrite the comment so it no longer claims the file is shared.

Because s_gapplocaldata is a public static, other code may use it for other files. Those would move to per-user locations too, so I still need to check every reference to confirm that's acceptable. Existing settings in the common folder will no longer be read, so users start fresh unless a migration is added. A test should check that QSPath sits under LocalApplicationData for the current user and ends with QuickSet.xml.